Building a passenger Civilian (a GameObject with Animator, BoxCollider, Rigidbody and Civilian components, placed at a position) is written out by hand in two places: the ride tests and the Program scene setup. This duplication means any change to what a passenger needs must be made twice. One shared, position-taking way to create a passenger is wanted, the same way cargo is already built.

Right now RideTests has a private helper named Passenger. It builds a "Passenger" GameObject with Animator, BoxCollider, Rigidbody and Civilian, puts it at (6, 0, 0), registers a picked-up callback that increments picked, and runs one Host.Frame. The Program scene setup repeats the same construction inline at (4, 0, 4). Program already has Cargo(Vector3 position) for the Shipment, so the natural fix is a matching public static Passenger(Vector3 position) in Program that only builds and places the civilian. I keep the callback registration and the frame step out of it, because the scene has no use for them.

The test helper then clashes in name with the new Program method. Since the test calls it unqualified, it probably depends on Program being in scope, maybe through a static import that I still need to check. So I rename the helper to WaitingPassenger. It calls Passenger(new Vector3(6, 0, 0)) and then does the callback and frame work as before, and both tests switch to it. The scene setup uses Passenger(new Vector3(4, 0, 4)). Behaviour should not change, so the existing ride tests passing unchanged is the check.